When Calca is started with a file that cannot be opened, such as a path in a folder that does not exist, it fails silently. The user gets no word about what went wrong and is not left with a working document. Instead, Calca should tell the user which file could not be opened and why. It should then leave an ordinary new, untitled document that can be typed into and saved as usual.

When the document form opens a path, the catch around the load is empty. If loading throws, the exception is dropped and `Setup` is never called, so the form probably has no document behind the editor. Nothing tells the user about the failure. The fix belongs in that catch. It should first call `Setup(new MathDocument())`, the same fallback the other branch already uses, so the window is usable. Then it should show a message box, titled with `AppTitle`, that gives the path and the exception's message. I set up the document before showing the message so that the untitled window is already in place while the message is up, rather than trying to open the file again or closing the form.

A test has to cover startup, so it has to launch Calca as a separate process and drive its windows with xdotool. That needs shared helpers to run xdotool and to wait for a visible window with an exact title. A first run opens the Introduction, so the test starts one Calca, waits for that window, and then starts a second Calca with the bad path. HOME and XDG_DATA_HOME point at a temp folder so settings stay isolated and the save dialog's first folder is known. The test dismisses the message, which probably carries the title "Calca". It types "1+1=>" into "Untitled - Calca", saves, and asserts that Untitled.calca holds "1+1=> 2". Both processes are killed in a finally block.